The "execute process" dropdown on the label-printing form (EA_ImprimirTirillas_T_General) loads its menu icons from the RECURSOS\IMG folder. Those paths are written with "/" so that they open under Mono, where the imaging library opens the file itself and does not treat "\" as a separator. Elsewhere in the project, resource paths are built with backslashes, so this form stands out and is easy to break. I want these icons to load on both Windows and Mono while the paths are written in the project's usual backslash style.

Today the form fills CmBtnEjecutarProceso with seven items. The entries named Historico, AddTirilla, DelTirilla, PrintTirilla and addHistorico each get an icon from Image.FromFile, with a path built from My.Application.Info.DirectoryPath plus a forward-slash relative path under RECURSOS/IMG. The existing comment gives the reason for the slashes: with Image.FromFile, Mono hands the file name to libgdiplus, which opens the file natively, and there "\" is not a separator. So the forward slashes work around the imaging library, not the file system, and they make this form different from code such as EA_PeticionOf_T_General, which builds "\RECURSOS\IMG\findBoton.ico".

The cleaner fix is to stop letting the imaging library see a path at all. If I open the file with IO.File.OpenRead and give the stream to Image.FromStream, managed code opens the file and libgdiplus only gets bytes. The path can then go back to backslashes like the rest of the project. I could keep the forward slashes and only switch to streams, but then this form would still look different from its neighbours for a reason that no longer exists. I could also build the path with Path.Combine, but nothing near this code does that, and it would not match the explicit style used elsewhere. I am making the same stream-based change in the ButtonEdit glyph in EA_PeticionOf_T_General, so both places read icons the same way.

One thing I must not do is wrap OpenRead in a Using block. GDI+ needs the stream to stay open for as long as the Image exists, so closing it right after FromStream would break drawing later. Each stream stays alive with its icon, which is acceptable for five small files loaded once when the form is built. I am rewriting the comment above the first icon so it states the new reason, streams rather than slashes, and no longer describes the old workaround.

On edge cases, a missing icon still throws while the items are being added, as it does now with FromFile. The exception type may be different, but how the form handles it stays the same. The .ico files still go through the image decoder, so any format limits it has for icons are unchanged. The item Names and indexes stay as they are, so the Case matching in EjecutarProceso after ToUpper is not affected.

To test, I would open the form under Mono and on Windows and check that all five menu items show their icons with no exception. I would also run it once with one icon file renamed, to confirm that the failure still happens at the same point when the form is built.